Under Poplatky, the rental contracts menu item (ZmluvyBP1) does not yet work as a contract register. It should open a list of the year's rental contracts, captioned "[Zmluvy]". From that list the user should be able to add a new contract for the current payer. Adding one should open the contract's edit form, where the rent and the record number (EVC) are entered and saved. This matters because rental-contract fees depend on those contracts being created and kept from the menu.

At present the window only builds its controls from fields. It has no PostInit of its own that opens the year's ZMLUVYNAJB table. It sets no caption and menu and has no handlers for the "Rôzne" menu. So the Poplatky entry cannot list, create or edit contracts. I give the class a PostInit that works in two modes. With no extra argument it is the list: "[Zmluvy]", an update menu, the table opened through OtvorPoplatok and shown as a table. With the list passed as the extra argument it is the form: it reuses that browser's server, shows a form with the "[Zmluvy-oprava]" caption and fills its fields with NaplnZmluvy1. The combo boxes for purpose and subject fill from G_ZMLUVY and G_CIS_ROZNE, and the G_ZMLUVY codes are loaded first when opening as a form. Reusing one class for both modes matches how the other payment windows here seem to work, rather than adding a separate form class.

"Nová veta" has the owner look up the payer's identity first. It then inserts a blank contract with the next rodcis1, which is the current maximum plus one. It commits or rolls back depending on whether a timestamp came back, reopens the list positioned on the new row, and opens its form through Rôzne_Oprava. The case with no existing contracts depends on how SelectValueNumeric handles a null max, which I still need to check.

For the test, the register must be open so the contract can take its VS, and G_RODCIS has to be set. After typing najom1 and EVC and pressing OK, exactly one row should exist with those values and the payer's surname copied in. The Dispose cleanup also has to delete that payer's rows from zmluvynajb of the year.